The alerting code still refers to the job record's source rule id through a hand-maintained short-term name. Meanwhile the surrounding alerting code is moving onto the lowercase schema contract models. The condition filter and the per-entity rule lookup should take the property name from the jobs execution record model, so the name cannot drift from the schema it actually names.

Today, when a source rule id is given, the code escapes single quotes in it by doubling them. It then builds ConditionFilter from SchemaShortTerms.JobRecord.SourceRuleId. If there is no existing filter it becomes just the equality; otherwise the existing filter comes first, ANDed with the equality in parentheses. The entity lookup reads that same short term via entity?.Get<string>, and falls back to path.LastKeyByType(jobType) when the entity lacks it. The weak spot is that this is a separate string constant, which can drift from the real model. Related files are switching to nameof over the contract models (alert, alertRule, riskAlert) and to PropName constants. That suggests the short-term classes are being retired.

I'll use nameof(Schema.Contracts.Models.Jobs.executionRecord.sourceRuleId) in all three places. Being a compile-time name, it breaks the build if the model changes. I'm keeping the filter shape, the escaping and the fallback order as they are. The one thing to check is that nameof yields exactly "sourceRuleId", matching the stored column or property name the short term pointed to. A test should assert the generated filter text with and without an existing filter, including an id containing a quote, and that an entity missing the property still falls back to the path key.